Several local variables in the yield curve calculator have names that no longer describe what they hold, which makes the code harder to follow and maintain. A variable named for the tau guesses also reads the max-taus and betas lines. The calculator instance is called `gh`. A list of new Y values has an unclear `Ks` prefix. A parsed bond date is called "current time". I want these locals renamed so each name matches its contents. Behaviour, file formats and public signatures must stay exactly as they are.

The constructor of YieldCurveModelCalculator reads two files. In the data file branch for record type 2, it parses `words[6]` into a variable called `currentTime`. That value is not a clock reading. It is the date of a bond observation, which is passed to `getTimeDiffInYears` and then recorded in both `m_XDates` and the bond through `addX`. In the parameter file branch for NelsonSiegelSpotCalc, one pair of locals, `tausGuessLine` and `tausGuessWords`, is reused for three separate lines: the tau guesses, the max taus and the beta guesses. Anyone reading the beta loop sees `Convert.ToDouble(tausGuessWords[i])` and reasonably wonders whether the wrong line is being parsed.

The static entry points `calcFRA` and `calcNelsonSiegel` each build a calculator into a local named `gh`. The name says nothing about the object's role. In `diluteXParams`, the accumulator that pairs with `newXParams` is called `KsYParams`. Its prefix is unclear, and it hides the fact that it is the Y-side counterpart of `newXParams`. It is what ends up in `guess` when the method returns.

The problem is readability, not correctness. Each name is used consistently, so the code does what it does. The names just mislead. The fix is to rename locals only. I'll use `date` for the parsed bond date, and `paramLine` and `paramWords` for the shared parameter-line buffers. The instance becomes `calculator`, and the Y accumulator becomes `newYParams`, which mirrors `newXParams`.

I considered splitting the reused parameter buffer into separate variables per line, such as one for taus, one for max taus and one for betas. That adds variables without adding any information, because the loop that follows each read already names its target field. A single neutral name describes the reuse honestly. I'm also deliberately leaving the `m_` fields alone. Names like `m_tausGuess`, `m_maxTaus`, `m_betasGuess`, `m_fraX` and `m_fraGuess` are accurate, and they may be referenced elsewhere in the project. Renaming them would widen the change for no gain.

Every renamed identifier is a local variable or method parameter scope-internal, so no caller outside these methods can depend on the names. The public static signatures keep their parameter names and order, so callers of `calcFRA` and `calcNelsonSiegel` are unaffected. The logic stays exactly the same, and I need to be careful not to alter it while editing. That includes the 1e-13 check on the first parameter that decides between one and two taus, the bounds loop, the order `firstGuess` is filled in (betas, then taus), and the while-loop conditions in `diluteXParams`.

Since this is behaviour-preserving, the test that matters is equivalence. I would run `calcFRA` and `calcNelsonSiegel` on an existing data and parameter file pair, once with one tau and once with two. Their outputs should match what they produced before: the Y array, betas, taus and utility value. Timing fields will naturally differ between runs. A compile is the first check, to catch any occurrence of `gh` or `KsYParams` that I miss.